The "all children" view of the children grid is set up in two places: the form's load routine and the "Show all children" option of the children menu. Each holds its own copy of the query, filter and heading text. They should come from one place so the start-up view and the menu choice cannot drift apart.

Right now tsCMenu_SelectedIndexChanged, when the menu text is "Show all children", sets MySQL to the children-join-Families query excluding fAdmin families, sets cSQL to the report filter "(NOT {Families.fAdmin})", sets sCLT and tsChildrenHeading.Text to "All children in the system", and calls FillChildren into gChildrenAll. The form's load code repeats the same five statements. I plan to move them into one private method in this class and call it from both the menu handler and the load routine. Each caller keeps its own order: the load code still fills families first and sets formLoaded afterwards.

I am not going to raise the SelectedIndexChanged event on purpose during load to reuse the handler. That would depend on the combo text and formLoaded state, and it could fire the other branches. The behaviour must stay the same. A check should confirm that after load, and after picking "Show all children", MySQL, cSQL, the heading and gChildrenAll's contents all match.